Decompress in the RWizard class only throws NotImplementedException, so a downloaded .gz file (such as a gzipped package or manual archive) cannot be unpacked. It should expand the given .gz file into a file of the same name without the .gz ending, in the same folder, so that the result can be processed further.

Right now Decompress(FileInfo File) has no body beyond a NotImplementedException. The companion ExtractTar in Basics is being filled in with SharpZipLib's TarArchive, so the natural pairing is to gunzip a .tar.gz here and then hand the .tar on. I'll use SharpZipLib's GZip.Decompress for the same reason, rather than System.IO.Compression's GZipStream, so that both halves rest on one library. The output name comes from trimming File.Extension's length off FullName. That gives "x.tar" for "x.tar.gz", which is what ExtractTar expects. One catch is that a file without the .gz ending loses whatever its real extension is, and a file with no extension at all gets the same path for input and output. Callers are probably only passing .gz files, but it's worth a check.

Both streams sit in using blocks, and I pass false for isStreamOwner so that the usings, not SharpZipLib, close them. File.Create overwrites any existing target. A test should gzip known bytes into "name.ext.gz", call Decompress, and assert that "name.ext" sits beside it with identical content.